When someone closes the registration form without entering an email address, that choice should be remembered as "no notification", and the program should still count as unregistered. No test covers this today, so a regression here could go unnoticed.

Apart from rejecting one invalid address, the existing test only covers the happy path. It owns settings and session, starts a local site whose SMTP port goes into the REGISTRATION section, and then checks that a valid address is mailed and the status turns registered. Nothing exercises a user who simply dismisses the form. What the form does on close still needs a look, but the expectation is clear. The Email value under RegStatus.reg_section should become RegStatus.silent_email, and RegStatus.GetRegistrationStatus should still report Unregistered.

I extend this test instead of writing a separate one, because it already sets up the configuration and the mail server. Running the close step first also shows that a remembered silent choice does not block a later real registration. The name has to change to describe both halves. The form must actually be shown with Show before calling Close, so the closing path runs as it would for a user. The assertions should compare the stored value to the constant, not to a literal string.